A test in Rules overwrites the static display metrics through its Tablet helper. When it finishes, it resets them to 160 dpi at 1280×800 instead of putting back what the device reported. Later tests then run against made-up metrics, so their results depend on test order. After this test, the metrics should be exactly what they were before it ran.

Right now the Rules test plays "DHR", finds the DHRLevelChanger, and inside a try swaps in several tablet densities through Tablet.Set. Tablet.Set always writes WidthPixels as 1280 and HeightPixels as 800, whatever the caller wants. The finally block calls Tablet.Set(160, 160). That assumes the device started at 160/160 and 1280×800. If it didn't, every test that runs afterwards sees the wrong XDPI, DensityDPI, WidthPixels and HeightPixels.

I'll read all four DisplayMetricsAndroid values into locals before the try and restore them in the finally. Width and height need to be parameters for that. I'll give them defaults of 1280 and 800 so the existing calls in the try keep their current meaning. Hardcoding different constants in the finally would only move the assumption somewhere else. A test should check that the four metrics match their values from before this test, including when they started at something other than 160.